The MSx value-parsing code compares readings against a bare literal of 1000000000 in several places. It treats that figure as the threshold between a real measurement and an error code. Other verifiers have the same problem with the first channel number. The magic numbers should be replaced by shared named values, so that the error-range meaning is explicit and consistent, and so that a future change to it cannot miss one spot.

Today both parsing paths, one that returns the value directly and one that returns true with the value in an out parameter, decode a single-precision float from valByteArr. The value is accepted only if res is 0, the high bytes are not the 0x7F/0x80 or 0xFF/0x80 patterns, and Math.Abs(tmpSingle) is below 1000000000. If res is 0 and the magnitude is at or above that limit, valByteArr[0] is set to 255 and the value falls into error handling. The same literal appears four times, and nothing says it is the base of the device's error range. The same cleanup is happening alongside for the first channel number, where the literal 1 becomes FIRSTS_CH_NUM.

I'll replace the literal with MS_VAL_ERR_BASE_POSITIVE at every site. Behaviour must stay the same, so the constant has to equal 1000000000 exactly, and the strict less-than and the greater-or-equal comparisons stay as they are. I still need to check where the constant is declared and that its type doesn't change how it compares against a float. A test should pin the boundary: a value just below the limit returns normally, and exactly the limit (and its negative) takes the 255 error path. It should do this for both methods.